The test-script helper that makes the Player touch a named object picks the message argument from an untyped parameter. Callers pass null to mean "send the collider" and any other value to mean "send a Collision". This reads badly at call sites such as `enter` and `exit`. The choice should be an explicit yes/no, with script behaviour unchanged.

Right now `Touch` takes an `object collision` argument, but the value itself is never used. It only decides the argument type. When it is null, the target receives the Player's `Collider`. When it is anything else, it receives a new `Collision` wrapping that collider. So `enter` passes null to get the trigger form, and `exit` passes `true` to get the collision form. That leaves an object parameter that is really a flag, and a reader of the call sites has to know that null means trigger.

I'll make the parameter a `bool asCollision` and turn the ternary around so that true builds the `Collision` and false sends the bare collider cast to object. Then `enter` passes false, and `exit` keeps passing `true`, which now binds to a real bool. I'm not adding two separate helpers, because the lookup and the disabled-collider early return are shared. The behaviour must stay the same. `OnTriggerEnter` still gets a `Collider`, `OnCollisionExit` still gets a `Collision` whose `collider` is the Player's, and a disabled target collider still means nothing is sent. A test of the `enter` and `exit` script commands should pin down the type each receiver gets. Any other callers of `Touch` probably need checking too.